When updating the Elastic Search index fails in the admin UI service, the error logs carry the wrong session context. They use the `SessionContext` property instead of the session context the caller passed to the method. Failure logs should reflect the actual caller's session so failures can be traced correctly.

In the search-index update path, both error-logging branches build their logging context with LoggingContext.FromSessionContext(SessionContext). The first branch fires when updateResult.Status equals "Failed" (compared case-insensitively), and the catch block fires when an exception is thrown. The surrounding method probably receives a sessionContext parameter. If so, these logs pull from the class-level SessionContext property instead, which may be a different session, may be unset, or may not apply at all in a background or cross-tenant call. The fix is to pass sessionContext, the value the method actually works with, in both places.

I keep the log messages and the return-false behaviour exactly as they are. A test should force a "Failed" status and also throw an exception inside the update, each time with a sessionContext that differs from the service's property. It should then check that _logAccess.LogError receives a LoggingContext built from the passed-in context. Other methods in this file probably have the same mix-up and still need a look.